The project's source files carry many `using` directives for Elrevia.Eco namespaces that nothing references any longer, such as the Bdp persistence, persistence mapping, numbered features and type system namespaces. This clutters the files and ties them to namespaces they no longer use. The imports should list only what each file actually needs.

This file imports Elrevia.Eco.NumberedFeatures, Elrevia.Eco.Persistence.Bdp, Elrevia.Eco.PersistenceMapping, Elrevia.Eco.PersistenceMapping.AdoDotNet and Elrevia.Eco.TypeSystem. As far as I can tell, none of their types is used in this unit. Many other files carry the same kind of leftover imports, especially Persistence.Bdp, so I am cleaning them up across the project together instead of leaving some files behind. In this file I keep Handles, ObjectRepresentation, Services, Windows.Forms, JaldeNoEcoSpace, CoreClassesUnit and EvsaTo.JaldeNo.Units, because the code probably still relies on them.

Deleting a `using` is safe only if no type or extension method in the file resolves through it. The risk is a name that silently resolves through one of these namespaces. I still need to check for that in this file before removing anything. The test is simply that the project compiles with no new errors and that the form behaves exactly as it did before. Nothing at runtime should change.